The kit-job test that runs the cascade end to end checks the stock levels and flags, but it never checks that the run keeps the user's choices for the next cascade. If saving those choices breaks, nothing fails. The test should catch that.

Today the test ends by asserting the stock of warehouses 1 and 2 through KitOkna.Stan and the flag on the position through Flagi. Nothing reads _montazystaGT_Ustawienia, so a regression in how the run remembers the user's choices would go unnoticed. I want two more assertions, through KitOkna.Wartosc, for user 1: the PoziomCen setting is "1", and Parametry_Magazyn22Id is "1". Both values probably come from the answers the test gives to the job's windows, so I should check that the expected strings match what those answers pick. The values are stored as text, so I compare strings.

In the shared helper, the timer walks Application.OpenForms, and that list can include forms from another test's thread. It should now skip any form where InvokeRequired is true, so one test never answers another test's window. The summary comment needs the same wording, "of that thread". That keeps these assertions from depending on which tests happen to run in parallel.